Several stop-detail behaviours have no regression tests, so they can break without anyone noticing. These include declining conveyance validation on arrival, arrival prompts configured as -1, master-label scans on deliveries, manual loads and audits in the package tree, declined manual load and unload, load or unload with the wrong tree selected, and stops that lack package arrays, instruction types or survey templates. Others are required-reference edits on a shipment with no references, one scan-handler call per device scan, and goods-condition notes on Cancel and on delete. Each of these needs a test that pins down the correct outcome.

The current `Answered` helper runs the action and collects the caption of every dialog that opens. It calls the optional `fill` on each dialog, then clicks Yes, OK or Ok, or closes the form if none is found. This makes a "No" answer impossible to script. Even when `fill` clicks No, the helper then presses Yes on the same form, and the affirmative result wins. I add one guard: if the form's `DialogResult` is no longer `None` after `fill`, the fill has answered it and the loop moves on. Existing callers whose fills only set field values leave `DialogResult` as `None`, so they should behave as before.

Several cases only need a decline, so I want a small factory that returns a fill. It answers No only on the message box whose text starts with a given prefix. The message text is kept in a private instance field named `msgbox_text`; the name is unclear, but I read it by reflection, just as the tests already read private fields through `Field`. The factory leaves other dialogs alone, and the helper's default still answers them. I could try to route message boxes through an injectable service, but that means touching production code for every prompt. Reflection keeps this work inside the tests.

Row clicks on the Resco lists and trees have the same kind of problem. Setting a selection property does not run the form's click logic, so I call the non-public `ItemClicked` on `TemplateListControl`. I pass an index, a point inside the row and the left button. The x and y default to 100 and 5. The goods-condition test passes 200 and 10, probably to hit the delete cell.

For scanning, calling the form's scan handler directly would hide the bug I care about, which is a handler subscribed more than once. So the scan helper does what the device does. It builds a `ReaderData`, sets its text and a SUCCESS result, enqueues it on the reader's private `m_Done` queue, and invokes the private `ReadNotify` delegate. The test then checks that the invocation list has exactly one entry after two scans. The Main tests reuse this helper for trip barcodes, so it must be `internal static`.

The edge cases I want covered each need care. A stop whose pickup shipments have null `Packages` must still open, which depends on the package-tree builder tolerating a null array. For an instruction whose type has no description, the row's Type reads just "Type: ". A survey assignment whose template is missing yields no survey rows. Editing a required reference on a shipment whose `References` is null must leave it empty, not add an entry. With prompts configured as -1 for both conveyance and power unit, the arrival is refused only while both numbers are missing. Once `CONVEYANCE_ID_NUMBER` and `POWER_UNIT_NUMBER` are set, it goes through. Declining "Unable to validate" must leave the arrival time null and queue nothing.

The assertions should be exact. A manual load of the M9 master plus P3 audits entity ids 201 and 203 only, and P2 stays unscanned. An unknown master yields exactly "Invalid Master". A declined manual load or unload leaves both scan counts at 0 and no audits. Loading or unloading with only the other tree selected yields exactly "Select a Shipment" and leaves D1 scanned. For goods conditions, the saved note with id 7 survives both Cancel and OK, and clicking the saved row does not delete it. A list emptied of its unsaved notes is stored as empty.